The Excel graph/table viewer leaks Process handles: the Excel process object and the Process objects obtained while enumerating running Excel instances are never disposed. The finalize flag also stays set after cleanup. Handles should be released promptly so repeated viewer use does not pile up OS resources.

Right now the viewer sets m_bFinalize to true before calling CleanupExcelAutomation(true) and never resets it, so the object stays in the finalizing state after cleanup. In the cleanup path, m_process may be killed, gets WaitForExit(5000), and is then set to null without Dispose, so its native handle waits for the GC. When I snapshot the Excel process IDs before launching, each Process from the enumeration goes through a check, has its Id recorded only in the else branch, and is then dropped. After launching, I scan processes again to find the new Excel instance and keep one as m_process. The other entries in that array are just abandoned.

I'll reset m_bFinalize to false once cleanup finishes. I'll dispose m_process after the wait and before clearing it. I'll dispose each Process at the end of the first loop body, after the check and the Id recording. After the second search, I'll dispose every entry in the array except the one kept as m_process, comparing by reference. Disposing inside that search loop would be risky because the loop breaks on a match, so I do it in a separate pass. A test should confirm m_process still works after the scan and that later cleanup kills and disposes it cleanly.